The screen fields in PelsaDex still carry the old "evmenia" prefix (evmeniaTxDO260, evmeniaSimMode, evmeniaUAT, evmenia429Config, evmeniaMeasScope). We want them to use the "tpge" prefix throughout, so the naming is consistent across the codebase and easier to search. Behaviour must stay exactly the same.

In this file the periodic handler uses two of these screens. It calls FromUIToKernel.TxRFRcvd_Activity only when panelDisplay holds the DO-260 transmit screen and its chkStartStop box is checked. Further down, it checks the intruder squitter table only when the simulation screen is not null. Both places name the fields with the "evmenia" prefix. This is purely a rename: the field declarations and all their uses move to "tpge" together. A partial rename will not compile, so I do not need a compatibility alias. I just replace each field reference here.

Other files use the same fields: the ARINC 429 query handler, the dispose path, the simulation helpers and the DO-260 path copy for UAT. They all have to change in the same pass, and the designer declarations probably need it too. I must keep every condition unchanged, including the Controls.Contains check and the null guard. The only real test is a clean build, plus a check that the start/stop activity and the simulation polling behave as they did before.